The text style comparison in the custom property providers reads two TextStyleTableRecord objects and compares them field by field. The local names make that hard to follow. One is called textStyle, which looks like the textStyle1 parameter it is fetched from. The other is called textStyle2_, which differs from its parameter only by a trailing underscore. When you read the chain of checks, it is easy to lose track of which record is which. Rename these locals so the two records are clearly paired and told apart. The comparison's behaviour must stay exactly as it is.

Right now the method gets two records through PropertyUtilities.getObject, one per object id and transaction manager. It then compares them in a fixed order: TextSize, IsVertical, XScale, PriorSize, FlagBits, ObliquingAngle, Font and BigFontFileName. Each check after the first runs only while result is still true. Last, it compares IsShapeFile, and it compares FileName only when both records are shape files. The logic is fine. The trouble is the names: textStyle sits right beside the textStyle1 parameter, and textStyle2_ differs from the textStyle2 parameter only by an underscore. Mixing up a parameter and a record in any of these lines would be an easy slip to make and a hard one to spot.

I'm going with record1 and record2. They follow the 1/2 numbering the parameters and transaction managers already use. They also say what each variable holds, the fetched record rather than its id. I considered restructuring the check chain, for example into one boolean expression with short-circuiting, and decided against it. The existing comments describe the sequential, stop-at-first-difference flow and the shape-file special case, and this task is a rename only. The nearby property-provider code is getting the same kind of cleanup, such as areEquivalent and aecId, so a pure rename fits with that.

The edge cases to keep intact are the shape-file rule and the order of the checks. Two non-shape-file styles with different FileName values must still match. The IsShapeFile guard must still read from the first record, which now means record1. Every reference inside the try block has to change together, so none of the old names is left over. A test should confirm that, for pairs differing in each single field, the result is unchanged from before. Non-shape-file styles with different file names should still compare equal, and shape-file styles with different file names should still compare unequal.